The routine that fixes up publication records in the database, FixPublicationInDatabase, walks the "Publication" table through a local variable named resultTable. That name is misleading: nothing here is a result set. The code scans and rewrites the publication records themselves. I would like the variable to say what it holds, so the routine reads clearly to the next maintainer. Its behaviour must stay exactly the same.

FixPublicationInDatabase opens the "Publication" table on the given VistaDB database and walks it from First until EndOfSet. For each row it tokenizes the "Type" column and writes it back if the result is non-empty. It then reads the "Xml" blob with GetBlobString, parses and rewrites it, and stores it again with PutBlobString. It calls Post only when one of those steps marked the row as qualifying, advances with Next, and closes the table at the end. The cursor is called resultTable, which suggests a query result rather than the table being edited in place. That is the only thing I want to change.

I'll rename it to publicationTable, matching the table name it opens. I'll also fold the separate declaration and assignment into a single initialized declaration, since nothing sits between them. Every use has to follow: Open, First, EndOfSet, the GetString and PutString calls on "Type", the GetBlobString and PutBlobString calls on "Xml", Post, Next and Close. I'll leave the loop shape, the try block and the qualifyingPost logic as they are. A wider cleanup, such as wrapping the table so it closes on exceptions, would change behaviour, and that isn't what this is about.

The name is local to the method, so no other file should need edits. I still want a quick search to confirm nothing else uses resultTable in this method's scope. For testing, the existing fixup behaviour should stay the same. Running it on a database with legacy Type values and XML should produce the same Type tokens and rewritten Xml blobs as before, and rows needing no change should not be posted.